This cmdlet still calls the Nimble-named helpers: the OS version check and the snapshot type. Elsewhere in the project those helpers are being renamed to Alvivia names. The cmdlet needs to use the renamed members so the project keeps compiling and naming stays consistent.

Two spots in this snapshot-collection cmdlet still use Nimble names. The first is the guard that rejects CreateAppConsistentSnapshot unless the array OS is at least "4.3". It calls VolumeHelper.IsNimbleOSVersionGreaterOrEqual with NimOSVersion. The second is where the collection's snapshots are gathered with GetNimSnapshots into a List<NimbleSnapshot> before being turned into an array for returnpipe.Snapshots. A sibling cmdlet is moving to AlviviaSnapshot and Alvivia-named helpers, such as GetConnectedAlviviaVolumes and SearchAlviviaVolumeByName. So I'll switch these to IsAlviviaOSVersionGreaterOrEqual and List<AlviviaSnapshot>.

I'll limit this to a rename. NimOSVersion, GetNimSnapshots, NimbleResourceManager and the local nimbleSnapshotlist stay as they are, because the same kind of names remain in the other cmdlets. I still need to confirm that GetNimSnapshots now returns List<AlviviaSnapshot> and that the Snapshots property accepts that array type. Behaviour should not change. A test should pin down that app-consistent snapshots are still refused below OS 4.3, and that the returned collection still carries its snapshots.